The image cursor only says where an image sits: well, time point, field, Z index, channel. It carries none of the details a written image index needs, such as capture time, well row and column, stage coordinates in micrometres, a UUID, and the file path relative to the measurement folder. Without these, saved measurements cannot be listed or traced back to their acquisition.

Today the cursor holds position-selection values like PreviewWellIndex and copies itself through Clone, but nothing describes the acquired image. The new index writer that produces ImageIndex.xml reads each cursor and writes one Image element per image. So the cursor has to carry TimeStamp, RowIndex, ColumnIndex, XPos_um, YPos_um, ZPos_um, GUID and FilePath. I make each one nullable (string for FilePath) because the writer leaves out any attribute whose value is null. I could pass these values to Add separately, but keeping them on the cursor lets one object describe an image from capture to index. The doc comments state that these are values for the index, and the one on TimeStamp says it plays no part in locating an image, so nobody filters on it.

Clone still needs a look to confirm it copies these fields, or a cloned cursor will write an incomplete entry. A test should check that a cursor with only some values set produces an Image element with just those attributes, with numbers and dates formatted in the invariant culture.